The ACN and TFN checksum validators use cryptic local names. The ACN weighted total is just `t`, and the TFN partial sums are `tfnA`, `tfnBasix`, `tfnBasic` and `tfnC`. `tfnBasix` and `tfnBasic` differ by one letter and hold different products of the same eighth digit, so they are easy to confuse when reading or maintaining the weight logic. The explanatory comments also refer to `t`. I want these locals renamed so each one says what it holds, with the comments kept consistent. Validation behaviour must not change in any way.

Right now the ACN check builds a weighted sum of the first eight digits into `t`. It takes `t % 10` as `checkval` and compares `(10 - checkval) % 10` with the ninth digit. The TFN check returns true early when the length is below 8. It sums the first seven digits with weights 1,4,3,7,5,8,6 into `tfnA`. It computes the eighth digit times 9 as `tfnBasix`. In the 8-digit branch it computes the eighth digit times 10 as `tfnBasic`. In the 9-digit branch it computes the ninth digit times 10 as `tfnC`. The trouble is only readability. Nothing in those names tells a reader which weight or digit is involved, and `tfnBasix` versus `tfnBasic` looks like a typo rather than two deliberate values.

I'll rename each local after what it holds. `t` becomes `weightedSum`, and `tfnA` becomes `weightedSumFirstSeven`. The two eighth-digit products become `eighthTimesNine` and `eighthTimesTen`, so the 9-versus-10 difference the comments describe is visible in the names. `tfnC` becomes `ninthTimesTen`. I could restructure the code instead, for example with a weight array and a loop. That would change the shape of logic that is currently easy to check line by line against the documented weights, and it carries more risk than a pure rename. I'm keeping the expressions identical.

The example comment in the ACN method mentions `t = 43` and `t = 40`, so it has to be updated to the new name or it will describe a variable that no longer exists. All these names are method locals. Nothing outside the methods can depend on them, so no other file needs to change. I'll still search for any other comments that mention the old names. Edge cases stay untouched. That includes the ACN early return when the length isn't 9, the TFN early return below 8, and the final `return true` for TFN lengths other than 8 or 9. `int.Parse` and `Int32.Parse` are left as they are.

Tests should confirm nothing moved. For ACN they should use a known-valid number, one whose weighted sum gives remainder 0 (expected check digit 0), and one with a wrong check digit. For TFN they should cover valid and invalid 8-digit and 9-digit inputs, plus a length the method falls through on. Results should match the current behaviour exactly.